Two problems with the name search. Wildcard input is mangled: "*report*" works, but "rep*" searches for "ep" because the first character is always dropped, whether or not it is a '*'. Also, starting a new search while an old one is still walking the tree is not reliably kept apart. The old walk can still be filling the list, or can update the results page after it has been stopped, so results from two searches get mixed. A new search should show only its own results, and wildcard text should keep all of the user's characters.

Right now, when the search text contains a '*', Search_Click drops the first character with Substring(1) and keeps whatever comes before the next '*'. The existing comment admits this assumes the '*' comes first, so "rep*" becomes "ep". Trimming leading '*' characters instead of one fixed character turns "*report*", "**report" and "rep*" all into "report" or "rep". One case still needs a look: input made only of '*' now trims to an empty string, and I need to check whether the code after this point handles an empty search string sensibly.

For overlapping searches, the comments say ResetSearch "waits on SearchStatus" so two walks never fill the list at once. Nothing in Search_DoWork enforces that, though. SearchStatus is a plain global flag, and CancelAsync does nothing because the worker never checks CancellationPending. Two Search_DoWork workers can therefore both be inside ResetSearch at the same time. I'll put the call to ResetSearch under a private lock object. The new worker then blocks until the old walk has seen searchstop and returned. A full lock is the right tool here: polling a bool can't give mutual exclusion, and wiring real cancellation through CancellationPending would mean touching the whole tree walk.

Serializing the walks is not enough by itself. A walk stopped by searchstop still runs its tail, which clears SearchStatus and then acts on _SearchViewModel when ChildrenList has entries, probably updating the results page. If it does that, the stopped walk overwrites what the new search is about to show. I'll skip that block when searchstop is set. This depends on searchstop still being true at that moment. I need to confirm where the new search resets it: if it is cleared only after the new worker takes the lock, the ordering works. If Search_Click clears it first, the old walk will miss the stop. I'll also update the Search_Click comments that describe the SearchStatus wait.

Tests should check that "rep*", "*report*" and "**report" give the expected substrings. They should also start a second search while a first walk is running and confirm that only the second search's results appear and that the stopped walk leaves the page alone.